The client compares server result codes against bare numbers such as 0, and this happens all over the codebase, including login and OAuth handling in this file. Nobody can tell what the numbers mean, and they can drift from the server's definitions. The comparisons should use shared, named result codes so the meaning is explicit and stays consistent.

In this file, the "user.login.response" handler and both OAuth callbacks, for vkontakte and for facebook, go on only when Errors.Detect returns the literal 0. Other handlers do the same with 0, and in one place with 6. Request ids and bet types are magic numbers too. I'm replacing each literal with a named entry in Constants, using ECNone for the success code. I'm not adding a helper such as an IsOk check. A plain named constant keeps every call site's shape as it is. It also fits the existing Constants.RK… keys that the chess code already reads.

The behaviour must not change. ECNone has to equal 0 exactly, otherwise every login and OAuth path breaks quietly. The other handlers need the same rename. Any later work to add checks should confirm that a successful login still opens the general window. It should also confirm that a good OAuth reply still reaches DoLoginSocial with the uid.